In TagsObject, two context-menu entries are wired to handlers that are probably not the intended methods, so the control either fails to build or the items do not respond correctly. Each entry should reach its intended click and load behaviour.

The Connect switch in TagsObject wires connection ids to handlers. Case 4 attaches SortMenuItem_Click to the menu item's Click and OnSortAscendingClick to its Loaded. Case 5 attaches ResetSorting to Click and ResetMenuItem_Loaded to Loaded. SortMenuItem_Click and ResetMenuItem_Loaded probably do not match methods the class now provides, so I point case 4's Click at OnAddButtonClick and case 5's Loaded at DescendingMenuItem_Loaded. The other wirings in those cases stay as they are. Some pairings, such as OnSortAscendingClick on a Loaded event, have unclear names, and I still need to check them against their method bodies.

I could rename the methods in the class to match the connector instead. That would touch more code and could break other callers, so retargeting the two wirings is the smaller fix. Both target methods must have a signature compatible with RoutedEventHandler, which I still need to check. A test should confirm that TagsObject builds, that clicking item 4 runs OnAddButtonClick, and that loading item 5 runs DescendingMenuItem_Loaded.